The dialog parameter class UserSession stores a dialog's title, body text, options and default choice under the names username, password, courses and id. Callers such as ChoiceDialog have to know this mapping, and a doc comment has to explain it. The accessors should be named for what they actually hold, so that call sites read correctly and are less easy to misuse.

UserSession is a plain holder with four fields and getter/setter pairs for each. ChoiceDialog uses GetUsername for the window Text, GetPassword for the body, GetCourses for the button options and GetId for the default. The login-style names say nothing about how the values are used, which is why the constructor needs a comment explaining the mapping. I'll rename the fields and accessors to title, message, options and defaultOption. I'll keep the types, including the nullable strings and nullable PropertyBag array, so behaviour doesn't change. I'm keeping the Get/Set method style rather than switching to properties, which keeps call sites one-for-one.

Every caller has to move with the class. That means ChoiceDialog's constructor and ShowMessage, plus the wait dialog in StudentClassesProvider. Other callers probably exist and still need a look, since the compiler will flag them. The class name itself stays as it is here. A simple test should set each value and read it back through the new accessors, and should check that ShowMessage still shows its title and message and has a single OK option that is also the default.